Code that targets the NetOpenX50 interop enums uses member names that the current declarations do not define. Examples are the RF plan record-type names, neTT-style transaction names, read-mode names like oktIndeks1 and gtfIlk, alternative sub-depot options, and a few extra operation kinds. As things stand, that code fails to compile. The enums should accept these names, and names that mean the same thing as an existing member should keep the same numeric value. That way callers can keep their existing naming, and nothing changes on the COM side.

Right now several enums in this namespace declare only one set of member names. The record-type enum has tpStok, tpCari and tpMusteriSatici. The transaction enum has ttBaslat, ttBitir and ttGeriAl. The read-mode enum runs from otIlk to otAc. The depot-scope enum has usdAktif and usdTum. The operation-kind enum stops at tkBankaHareket = 5. Calling code written against other names for these values, such as RFPlanKayitTipi_StokGun, neTTBEGINTRANS, oktIndeks1 or kiKaydet, has nothing to bind to.

Where a requested name is just a synonym, I define it as an alias of the existing member, for example neTTCOMMITTRANS = ttBitir and gtfIlk = otIlk. This keeps the values the COM side receives exactly as they are. The alternative is to give each new name its own number, but that would pass values the server does not recognise. The read-mode names all collapse onto otAc or otIlk, and I'm keeping that mapping. Some of them, like noLock or tiISEMRINO, are unclear in meaning and probably just need to compile.

The operation-kind names (kiKaydet through kiIptal) and the sub-depot options (alt_depo_kullan, alt_depo_kullanma) don't correspond to existing members. For those I continue the numbering after the current maximum: 6 to 11 and 2 to 3. Whether the server treats those values sensibly still needs a look.

The check-type enum in the other file gets cstCek and cstSenet in the same pass. Those are appended after csBSEN, so the earlier implicit values don't move.

A test should pin down a few things. Each alias must equal its target, for example oktBOF == otIlk and RFPlanKayitTipi_StokCariGun == tpMusteriSatici. The new sequential members must have the stated values. The original members must keep their existing numbers. Because of the aliases, Enum.GetName and ToString can return either name for a shared value, so no test should rely on that.